On the dialog for creating a medical record template, if I type a name and then press Close while the cursor is still in the name box, the dialog stays open. Close should always dismiss the dialog, whatever has been typed, so a user can back out without saving.

The existing test for frmCreateMoubleMedicalRecord only covers the OK path: it picks a type, confirms, and checks that the saved row's Type is "完整打印". Nothing covers leaving the dialog through btnClose. The failing case is narrow: text typed into txtName, txtName still the active control, then Close. My guess is that leaving txtName runs validation or a leave handler on the name, and that work cancels the focus change, so the click on Close never goes through. I still need to confirm this in the form's code before I choose a fix.

I would rather make Close skip that name check than remove the check, because OK should still check the name. The test belongs in the same block, right after the OK case. It opens a fresh dialog, sets txtName to "复诊病历", makes txtName the ActiveControl so focus really leaves the box, clicks btnClose, pumps messages with Application.DoEvents, and asserts that the dialog is no longer Visible.